The boss slime's hop stalls or goes short when the player and boss are on opposite sides of x = 0: mirrored positions give no horizontal speed. Also, a dying boss keeps its physics running through the death animation. The hop should follow the real gap, and death should freeze the body.

Right now `velocity` is the difference of absolute x values times 1.5. That matches the real gap only when both are on the same side of zero. With the boss at 4 and the player at -4, the difference is 0, so the boss hops straight up and never closes in. The fix is a signed difference, target x minus boss x. The direction branch already takes `Mathf.Abs(velocity)` for the rightward hop and picks the side from the comparison of positions, so the sign of `velocity` doesn't matter and only its magnitude changes. The other enemies make the same absolute-value mistake in their `distanceY` range checks and get the same correction.

The death coroutine sets `rb2d.simulated = true`, which does nothing to stop the body. It should be `false`, so the boss stops moving and colliding during the 2-second wait before `Destroy`. `Die` is still set first, which keeps the coroutine from restarting. A test should place the player and boss at mirrored x positions and check that after a few seconds the boss has moved across toward the player.